The GPU geometry face/index buffer setup still builds its index and generation buffers with the old raw-buffer read flags and write mode. The raw-buffer binding API has been renamed and consolidated, so this code must move to the current names to keep compiling and to match the rest of the renderer.

Right now the constructor creates indexBuffer with RawBufferReadFlags.Index | RawBufferReadFlags.Shader and generationBuffer with RawBufferReadFlags.Shader, both using RawBufferWriteMode.AppendConsume. The binding vocabulary is changing across the whole project. Read flags become names like IndexBuffer, VertexBuffer, ShaderView and IndirectArgument, and the various write modes (AppendConsume, Raw, WriteOnly) fold into UnorderedView. So these call sites need the new spellings: IndexBuffer | ShaderView for the index buffer, and ShaderView alone for the generation buffer, each with UnorderedView.

I keep the same capability combinations. The index buffer stays readable both as an index buffer and from shaders, and the generation buffer stays shader-only. Buffer sizes and the trailing null argument do not change. The sibling geometry files get the same mapping for weight, triangle-face and vertex buffers. Elsewhere, calls to CreateWriteableRawBuffer that omit the third argument now pass null explicitly.

One thing still needs a look. AppendConsume previously implied append/consume semantics, so I have to confirm the shaders writing these buffers use plain RW byte-address access rather than append counters. A build plus a render test that draws GPU-generated geometry should pin this down.